The sketchXYZ constraint plugins are full of redundant casts. Examples are the interface casts around getFace() and around a block primitive before getFigure(), and the EngineeringContext casts around getContext(). They make simple checks hard to read. Cut them back so the code states its intent plainly, with behaviour left exactly as it is.

In the entity filter, a FaceInstance is rejected when its face is conical, cylindrical or spherical. Today the conical and spherical checks cast getFace() to IGeometrySource first, while the cylindrical check calls the method directly on getFace(). That mismatch suggests the cast adds nothing, since getFace() probably already returns a type that exposes these predicates. The SketchBlockPrimitive branch is similar: it casts primitive to IBlockComponent only to call getFigure(). I drop both casts so the three face checks read the same way. The rejection of CircularArcUV, BSplineCurveUV and closed figures stays as it is.

The same duplicated filter sits in a sibling plugin, and the QuickDimension and tangent plugins carry the same casts on getContext() and getSession(). I clean those up together so the pattern stays consistent. The main risk is a member that is only reachable through the interface cast, or an overload that the cast was choosing. The compiler will catch the first. For the second, the same picks should still be accepted or rejected as before.